Setting a DateTime field by name through SetProperty converts the value to UTC before handing it to the typed setter, which does its own UTC conversion. The conversion rule therefore lives in two places across many business objects. Assigning by name and assigning through the typed property should normalise time in exactly one place and store the same instant.

In SetProperty, the DateImmzRecordReceived case and the LastModifiedDate cases in the related business objects run the incoming value through Convert.ChangeType and then call ToUniversalTime before assigning the property. The comments beside them admit that the setter converts again and argue that a second ToUniversalTime on a Utc-kind value does nothing. That argument is true, but it means the by-name path duplicates the setter's logic instead of relying on it. Whether the two paths agree then depends on how the setter treats Kind, and one comment already notes that an Unspecified value is handled differently on each pass. I'll drop the pre-conversion, assign the converted DateTime directly, and delete the now-misleading comments. The null branches that write DBNull.Value under the write lock stay as they are.

I still need to confirm that every affected setter really calls ToUniversalTime. If one doesn't, local times would start being stored unconverted. The same pattern probably exists in other generated objects and needs the same edit. A test should set each field by name and through the typed property with Local, Utc and Unspecified values, then assert that the row holds the same stored value either way.